Setting any string property on this view model (UniqueId, Title, Subtitle, Description, Content, ImagePath) to null throws, so an item whose source data lacks a field cannot be populated, and a field that has a value can only be cleared to an empty string. Null should be an accepted value that is stored as-is, with change notification still firing only when the value really changes.

Each of the six setters guards its change notification with value.Equals(field). That is an instance call on the incoming value, so passing null throws a NullReferenceException before anything is stored. The existing comment even records the limitation: once set, a field can only be cleared to an empty string. The backing field starting out null is not the problem, because Equals(null) on a non-null string just returns false. Only a null incoming value fails. A loader that maps a missing field straight onto the property therefore blows up, or it has to substitute "" and blur "missing" into "empty".

I'll switch every setter to the static string.Equals(value, field), which accepts null on either side and keeps the same ordinal, case-sensitive comparison, so non-null behaviour doesn't change. I'll rewrite the comment to say a missing field is stored as null. I'm not adding a null-to-empty coercion in the setter, because the point is to keep null distinct. Bindings and any callers that assume non-null strings still need a check. Tests should cover: setting null on a fresh item raises no notification (null equals null); going from a value to null raises exactly one PropertyChanged for that property; setting null again raises none; and going from null to "" counts as a change.